The backup/restore dialog misbehaves in three ways. A text read it does stops early when the next character is a NUL, so some content is lost. The backup set list shows wrong names when the backup folder path ends in a separator. One stray folder with a short name aborts the whole list. A restore also says "Restore successful." when the backup or model folder does not exist, even though nothing was copied. Users need the full text, a correct list that ignores stray folders, and an honest result when a restore cannot run.

The read loop in this file runs while `rea.Peek() > 0`. Peek returns -1 only at the end of the stream. It returns 0 when the next character is a NUL. So the loop can stop before the end, and everything after that point never reaches the StringBuilder. The end-of-stream test is `> -1`, which the other reader loop in the project is also moving to.

The backup set list finds each folder's name with `dirPath.Substring(BackupDirectory.Length + 1)`. That assumes the root has no trailing separator. If it does have one, the first character of the folder name is cut off and the date parse shifts. `Path.GetFileName` returns the last path segment whatever the root looks like, so I'd rather use it than trim separators from BackupDirectory. Next, a folder name shorter than 15 characters makes the Substring calls throw. The comment says the catch then ends the whole list fill, so one stray folder hides every valid set after it. I'll skip any name shorter than 15 characters. Longer names that don't fit the "yyyyMMdd-HHmmss" shape still get formatted without any check. That is a separate matter and I'm not guarding against it here.

In the restore path, when `Directory.Exists` fails for either backupDir or modelDir, the copy block is skipped and the success box still appears. I'll add an else branch that throws "Unexpected Error during restore: Unable to find the backup or model folder." That sends the failure to the shared catch that already reports errors, so the success message and the flag that tells the caller to reload are both skipped. I'll rewrite the comment there to match. Tests should cover four things. First, a read of content with a NUL in the middle returns all of it. Second, the list is the same whether or not BackupDirectory ends in a separator. Third, a short-named folder is skipped and the sets after it still appear. Fourth, a restore with a missing folder shows the failure and not the success message.